The MetricsOfTheJobsReachTheIntake test fetches the full list of received metrics once per metric name, each time it checks counts. That includes every iteration of its up-to-100-step polling loop and the final assertion. This makes the wait slower and lets the three counts come from different snapshots of the intake. The test should read one consistent snapshot each time it counts all three names.

The current test defines a `count` delegate that takes one metric name. Each call issues an HTTP GET to the `/metrics/received` endpoint, parses every body, flattens the `records`, and counts the matches for that name. The test computes `before` with `names.Select(count)`, so there are three requests there. The polling loop in the second `Start` calls `count(name)` inside `names.Where(...).Any()`, which makes up to three requests per iteration over as many as 100 iterations. The final `Assert.All` makes three more. Records arrive in the background, so the counts for one check can come from different server states. The per-name requests also add latency to every 200 ms tick of the loop.

I want to replace the per-name delegate with a parameterless `counts` that fetches and flattens the records once into a list, then returns an array of per-name counts aligned with `names`. `before`, the loop condition, and the final assertion all use that array, matching by index against `before[k]`. The loop exit rule stays as it is: it keeps waiting while any name's count equals its baseline. The assertion still requires every delta to be positive. I am keeping the single GET in one helper instead of caching the response across checks, because each poll needs fresh data. I don't expect any other file to need changes.